The hidden-parameter read and write requests, both network and serial, fill their header length with bare numbers: 32 for the read request, 180 for the write. The network ones also set the message class to a bare 0. The log-upload and file-update requests elsewhere do the same, with 32 and 44 plus the block length. Nothing ties these numbers to the message structures they describe, so a field change can silently leave a wrong length on the wire. The lengths and class should come from the message definitions themselves, and the bytes sent should stay exactly as they are.

Today the network read path builds a ConfigMessage.MSG_PARACFG_Run_ReadHideReq with u16MsgLen set to 32 and u8MsgClass set to 0. The write path builds MSG_PARACFG_Run_WriteHide with 180 and 0. The serial paths use ConfigMessageEx.MSG_PARACFG_Run_ReadHideReq_Ex and MSG_PARACFG_Run_WriteHide_Ex with the same 32 and 180, and they set no class. The comments already say these numbers match what sendPremiumParaReadReq and sendPremiumParaWriteReq use. So the same literal is copied across several call sites, and nothing links it to the struct layout. The body of the read request is just the 32-byte u8CalcMac, which is why 32 is correct there. But that link lives only in the writer's head.

My plan is to give each message struct a NOHEADERLENGTH constant and read the length from it. For the class, I'll use a shared NET_MSG_CLASS_OM constant on ConfigMessage. I prefer this to computing the length with Marshal.SizeOf at each call site. The length excludes the header, and some structs carry variable data: for MSG_PARACFG_Run_Update the length is the fixed part plus blockLen. A size computed at runtime would need the header subtracted and the array fields handled with care. A named constant next to the field layout is easier to check, and a maintainer editing the struct will see it.

This is meant to change no behaviour. NOHEADERLENGTH has to be 32 for both read-request types, 180 for both write types, 32 for the upload-log requests and 44 for the update messages. NET_MSG_CLASS_OM has to be 0, the value written today. If any of these differ, the device gets a different header and will probably reject the message. The serial read request still leaves u8MsgClass at its default, and I will not change that here, because this work is only about naming values that are already written.

The same literals appear in the log-upload sender: 32 and 0x00 on the network side, and 32 on the serial side. They also appear in the file-update sender: 44 + blockLen, with class 0 on the network side. I'll move those to their structs' constants too, so no call site keeps its own copy. The Ex structs need their own constants, because they are separate types in ConfigMessageEx, even though the values match.

A test should check that each NOHEADERLENGTH equals the value used today and that NET_MSG_CLASS_OM is 0. It should also check, for a fixed MAC and fixed field values, that the serialized read and write requests are byte-for-byte the same as the ones built with the old literals. For the update message, it should check the length at more than one blockLen, to show that the constant is only the fixed part.